Two jobs in the network menu are missing. The first should simplify the Ejes_ZM axes: remove vertices that deviate from the line by less than a tolerance the user enters, report how many were removed, and flag any axis whose start does not lie on another axis. The second should move each branch's flag node to the end of its axis, redrawing the connected arcs, unless the move exceeds a user-given safety limit. Flag-node search also needs to mark the nodes as flags, not only record their branch, so the move job knows which nodes to handle.

Today the flag-node search first resets every node's idRamalGen to -1. Then, for each arc that has a branch and whose end node has no child arc of the same IDRamal, it writes that branch into the end node's idRamalGen. It never touches FlagNode. As a result, nothing downstream can tell a flag node from any other node except by reading idRamalGen <> -1. A job that moves flag nodes needs the flag itself, so the search should set FlagNode = 1 exactly when it assigns a branch and 0 otherwise.

I'll rewrite the search to walk the nodes rather than the arcs. For each node I'll take its parent arc, oArcPare. If that arc has a branch and the node has no child arc in the same branch, the node gets that branch. Otherwise it gets -1, and FlagNode follows from the result. This makes each node's state come from a single place. Nodes without a parent arc, such as the root, come out as -1 and unflagged. With the old arc-driven loop, any node that no arc touched kept the reset value, and FlagNode stayed whatever was stored before. The existing test of this job will now also require FlagNode = 1 on the rows it reads. That holds idRamalGen and the flag together, and the expected "N3=1;N4=2" should stay the same.

For the generalization job I need an Ejes_ZM fixture with two axes. Axis 1 runs (0 0), (50 0.3), (100 0), (205 3), so the second vertex sits 0.3 off the straight line. Axis 2 starts at (100 0), which is a vertex of axis 1, and bends through (110 25), well off the line to (100 80). With a tolerance of 1 from the dialog, exactly one vertex should go. The message should read "Vértices eliminados de Ejes_ZM: 1", and axis 1 should be stored as the three-vertex MULTILINESTRING ZM with its Z and M values intact. Axis 1 begins on no other axis, so the start check must say "Verifique inicio de polilínea FID: 1". Axis 2 begins on axis 1 and must not be reported. A second test calls GeneralizaEjesM(0.2) directly and pins the other side of the bound: 0.3 is farther than 0.2, so axis 1 keeps all four vertices. I count them through commas in the WKT.

The move job is reached through the VELROLIX.cmd_MoverBanderolas command, and the test also checks that it resolves to the command class I'm adding. The fixture flags N3 and N4 and sets idRamalGen to their IDRamal. The dialog answers 30 as the safety limit. N3 must land on (205, 3), the end of axis 1. Arc A2 must then contain that point, and A4 must start with it. That pins that the arcs on both sides of the node are redrawn, not just the node row. N4 sits 30 m from the end of axis 2, and its move must be cancelled with "anulado por seguridad en el eje: 2", leaving it at (100, 50). So a distance equal to the limit counts as too far, and the comparison has to be written that way.

I still need to look at how Arcos geometry is rewritten elsewhere and reuse that path, so Z and M on the moved endpoint are handled consistently. I also need to check that the menu registration maps the command name to the new class.

The tests therefore pin down four things. The tolerance is compared with each vertex's deviation, kept at 0.3 against 0.2 and removed against 1. The start check names only unattached axes. The safety limit rejects the boundary distance. Arc endpoints follow the moved node.